Opening a work item and saving it without touching the time estimate can still change the stored estimate. The value is shown rounded to two decimals and written with a dot, and on save that text is read back and stored. On machines whose locale uses a comma for decimals, the read-back can be wrong. Estimates above zero but under a second, and estimates of zero, show an empty box. An untouched estimate should be saved exactly as loaded. Text the user types should be read correctly in either notation. Every non-negative value should show something in the box.

Right now the save path always calls UpdateEstimateinMilliSeconds before handing estimateValueinMilliseconds to EditorTab.UpdateSaveAttributeData. That call re-reads EstimateTextBox so edits made without losing focus are included, which is fine for typed input. But PopulateEstimateTimeStrings fills the box with a value rounded to two places with MidpointRounding.AwayFromZero. So an untouched estimate that does not land on a two-decimal boundary in its unit comes back slightly different on save. The text is written with CultureInfo.InvariantCulture, and the parse uses the plain double.TryParse overload, which follows the current culture. Under a comma-decimal locale, "1.5" can then be misread or rejected, and a save with no edits can still change the estimate.

I want to stop re-parsing when the user has not typed. I'll keep a bool that PopulateEstimateTimeStrings clears whenever the value is set from the context, and that OnEstimateTextChanged sets. The save path only calls UpdateEstimateinMilliSeconds when the bool is true, so an untouched estimate keeps its exact millisecond value. One thing still needs a look: the flag is cleared at the top of PopulateEstimateTimeStrings, before EstimateTextBox.Text is assigned. If that programmatic assignment raises TextChanged, the handler sets the flag back to true and the untouched path never runs. I need to confirm how the handler is wired and when it fires before relying on this.

For text the user does type, rounding is not an issue, but locale still is. I'll try NumberStyles.Float with the invariant culture first, then fall back to the current-culture overload. That way a dot always works and a comma still works where it is the local decimal mark. Float has no AllowThousands, so "1,5" fails the invariant attempt and reaches the fallback. The trade-off is that in a comma-decimal locale, something like "1.500" typed as a grouped thousand now reads as one and a half. A dot-written number is far more likely to be a decimal, so I accept that. The comment above the hours branch should now say the invariant form is read first.

The display side has a gap too. The last branch checks timeSpan.Seconds > 0, which is only the seconds component. A value of a few hundred milliseconds falls through every branch and leaves the box empty. I'll test Ticks > 0 so anything positive under a minute shows in seconds via TotalSeconds. I'll add a final branch that writes "0" for zero, so a real zero estimate looks different from an unset one. Null, unparsable and negative values still go through the earlier handling that defaults the unit to hours.

Tests should cover several cases:
- Load a value like 4,000,000 ms, save without edits, and get exactly 4,000,000 ms back.
- Under a comma-decimal culture, typing "1.5" with Hours saves 5,400,000 ms, and typing "1,5" saves the same.
- Non-numeric text leaves the previous value.
- A 500 ms estimate shows in seconds rather than blank.
- A zero estimate shows "0".
- Reloading after an edit clears the edited state.